The CMS165v10 evaluator should test whether a blood pressure reading's author date falls during an inpatient or ED encounter, or during the measurement period, the same way the other controlling-blood-pressure evaluator does. Then both versions judge readings alike, with no risk of drifting apart.

Right now the evaluator unwraps the nullable author date with AuthorDate.Value and calls During on it with the whole encounter or period object. The other evaluator for this measure is moving to a form that takes the nullable author date and the encounter's or period's EffectiveTime range. I want this file to use the same date-to-range comparison so both measure versions share one definition of "during". Another option is to keep the object-based call and adjust it. That would leave two paths that could treat open-ended ranges or boundaries differently. I still need to check which During overload the nullable form resolves to in this file.

Null author dates are already dropped by the HasValue check, which comes first in the same condition. So dropping .Value should not change which readings pass, as long as the nullable overload returns false for null. A test should cover several cases. A reading inside an inpatient or ED encounter should be excluded. A reading outside any such encounter but inside the period should be kept. A reading exactly on a range boundary should behave as it does in the other evaluator. A reading with no author date should never count.